The upload service refers to queue and item states under several names that mean the same thing. Depending on the file, a running state is called Uploading or InProgress, a finished one Complete, a failed one Error, and an unclassified failure ErrorType.Undefined. The Galberix upload service still uses these old names, so it no longer matches the single set of state names used by the rest of the service, which is Pending, Active, AwaitingRetry, Completed, Canceled and Errored. This service should report its states under that shared set. The retry logic and the queue queries depend on those states being compared consistently.

The Galberix upload routine sets statuses at several points. When it is handed a null item it returns Status.Complete straight away. Before it starts, it marks the item Status.Uploading and writes it to disk. It sets Uploading again inside the progress callback after the cancel check. After CompleteUpload succeeds it sets Status.Complete. A communication failure gets Status.Error with ErrorType.CommunicationError, and any other exception gets Status.Error with ErrorType.Undefined. The manager and the queue adapter now test for Pending, Active, AwaitingRetry, Canceled and Errored. If this service kept the old names it would be out of step with them, and probably would not build once the retired names are gone.

I map each name one to one. Uploading becomes Active, Complete becomes Completed, Error becomes Errored, and ErrorType.Undefined becomes ErrorType.Unknown. I also update the comment that says the item is not marked Complete. I considered keeping the old names as aliases on the enums, but two names for one value make Enum.Parse and ToString ambiguous, and the old names would keep spreading. Updating the callers is cleaner. The control flow stays the same. Completed is still written only after CompleteUpload returns. The communication-error branch still appends to the existing error text, while the other handlers still replace it.

The queue adapter builds SQL from (int)Status values, and status rows are already stored on disk. I need to check that each renamed member keeps the integer value of the name it replaces, because otherwise existing rows would be read as the wrong state. I also need to check other service implementations and any clients that parse status names. A test should pin down four cases. A null item returns Completed. A successful upload writes Completed only after the server completes it. A generic exception leaves the item Errored with ErrorType.Unknown. A communication error leaves it Errored with CommunicationError.